Tests outside the plugin assembly cannot reference the TVDB episode provider: today it is internal. It needs to be reachable so a test project can check episode lookups, such as lookup by number with translation and guest cast, or by air date, through the provider.

TvdbEpisodeProvider is declared internal and, per its own comment, is only instantiated by dependency injection. Its base, TvdbBaseProvider, is public, and a new test class in a separate namespace, Tests.TvdbPlugin, exercises episode metadata for a series with a Tvdb id. For such tests to name or resolve the episode provider directly, for example by type in a fixture, it has to be visible outside the assembly. Making it public is the plainest fix. InternalsVisibleTo would be the alternative, but the base class is already public and the sibling providers probably are too, so consistency points toward public.

The constructor side is unchanged; only accessibility widens. I still need to check whether the constructor parameter types, and any types its public members expose, are themselves public, or the compiler will reject inconsistent accessibility. Tests should pin down episode lookup by season and episode number with German translation and guest stars, and by premiere date.